Contract price export produces wrong results whenever a product has pack or sale-unit quantities other than one, or when contract lines use category price breaks. Base prices end up divided twice. Break prices are checked against a quantity-1 price on a different scale, so valid breaks are dropped or invalid ones kept. Newly created category break records never reach the exported price group. Category price group entries that have been compressed are not cleared. Exported contract prices and price breaks need to be correct per sale unit, and the category breaks need to be present.

The current path loads a base level price and stores `baseLevelPrice / pricePackQty / saleUnitQty`. Later code divides by the stored unit and sale unit quantities again. The existing comment even gives the effect: 12.00 with pack 2 and sale unit 3 becomes 2.00 at load and 0.3333... after the second division. The later division is the one the rest of the pipeline is built around, so I'll store the base price undivided at load and let that single later division do the work.

The price-break loops rely on that later division too. Each break starts from `basePriceLevel.price`, applies its discount, and is then divided by `storedUnitQty` and `saleUnitQty`. If I seed `priceBreakLevelPrice` with the base price multiplied by `storedUnitQty * saleUnitQty`, that division brings it back to the base scale, and the break comes out per unit without any per-case special handling. I'm doing the same in both the product-level and the category-level break loops so they behave alike.

The comparison is a second inconsistency. A break is kept only if it undercuts the line's quantity-1 `levelPrice`. Today the break has been divided while `levelPrice` has not, which the comment admits, so the test compares values on different scales. I could add a separately divided variable, but the smallest consistent fix is to divide `levelPrice` by the same two quantities inside the condition. For the category discount path, `levelPrice` is built from `basePriceLevel.price` with the percentage applied. I'm scaling it up by `storedUnitQty * saleUnitQty` so it sits on the same footing as the other `levelPrice` sources, which are probably already at that scale. I still need to check that every other place `levelPrice` is consumed expects that scale, because I'm inferring it rather than seeing it. Division by zero is a concern if either quantity can be zero. The existing code already divides by them, so I'm not adding new exposure, but a zero quantity would still fail.

In the category break loop, when the last record doesn't match the break quantity, the code creates a new `ESDRecordPrice` and fills it in, but never attaches it anywhere. The comment says outright that it isn't added to `priceGroupContractPrice`, so those breaks are lost. I'll fetch the list for `priceGroupIndex` with `TryGetValue`, create and store a list when none exists yet, and add the new record. When the record is reused because the quantity matches, it is already in a list, so I'm only adding it on creation to avoid duplicates.

Finally, after a category price group is compressed, the code tries to drop its entry from `pricesByCategoryPriceGroup` using `priceGroupMappingKey`. That dictionary is keyed by a tuple of lower-cased category and price group ID, and `priceGroupMappingKey` probably doesn't have that shape or value. As a result the removal likely never matches and stale entries survive. I'll build the key as `contractLineCategory.ToLower()` paired with `keyPriceGroupID` for both the check and the removal.

Tests should pin these down:
- A product with pack 2 and sale unit 3 at 12.00 should export 2.00, not 0.3333.
- A discount break that is cheaper per unit should be kept, and one that is not cheaper should be rejected, with both pack and sale unit above one.
- A category price break on a price group with no existing list should appear in the exported group with the right quantity and price.
- After compression, the matching category/price-group entry should be gone from `pricesByCategoryPriceGroup`.